The FC1 game shows its room ID with "SC" inserted in the middle, so an FC1 room reads like an SC1 room. The room ID shown in FC1 should carry "FC", so players and support can tell which game a room belongs to.

UpdateRoomID in the FC1 namespace splits the room id at its midpoint, with the longer half on the right, and joins the halves with "SC". A one-character id just gets "SC" appended, and null throws. The "SC" tag is probably left over from copying SC1 code. The info panel already builds game IDs for FC1 with "FC", so the room label disagrees with it. The fix is to change the inserted tag to "FC" in both branches and bring the summary comment's examples in line. The split logic, the single-character case and the null behaviour all stay as they are.

The import of Aptitude.Extensions looks unused here, and I'll drop it while I'm in the file. I still need to confirm nothing in the file depends on its extension methods. A test should check that "1234" gives "12FC34", "12345" gives "12FC345", and a one-character id gets "FC" appended.